The robot set exposes its entries through a custom in-house read-only array wrapper. That is extra code to maintain and test for something the framework already provides. The entries should be exposed through a standard read-only collection type, and consumers should see no difference in behavior.

Today the HttpUserAgentRobotSet constructor copies the incoming robots array with ToArray and wraps the copy in ReadOnlyArrayWrapper<(string, string)> to produce ReadOnlyEntries. The wrapper's only job is probably to stop callers from mutating the backing array. The framework's ReadOnlyCollection<T> does the same thing over any IList<T>, and an array qualifies. So I can wrap the same defensive copy in it and import System.Collections.ObjectModel. I keep the ToArray copy so that later changes to the caller's array do not leak into the set. Keys, built with Array.ConvertAll, and _first, taken with FirstOrDefault, stay as they are.

Other code still needs a look. The declared type of ReadOnlyEntries must accept a ReadOnlyCollection. Any other users of ReadOnlyArrayWrapper need switching, and the wrapper and its tests can then go if nothing else uses them. A test should check that ReadOnlyEntries keeps the original order and count, and that editing the source array after construction does not change the entries.